Several model navigation properties, such as the payment-request and beneficiary bank-account lookups, throw an exception when their foreign key points at a row that no longer exists or was never written. A dangling reference then brings down whatever page or service is reading the model. The property should instead return null, as it already does when the key is below 1 or empty. Callers can then treat a missing related record as absent.

Each navigation getter first checks the foreign key: below 1, or no value for nullable keys, gives null. Otherwise it returns the cached object or runs a SELECT by EntryID through the matching DTO helper, such as WsBrarerexApiPaymentRequest_X or CustomerBankAccount_X, and caches element [0] of the result. When the query finds no row, indexing an empty result throws, so an orphaned key becomes a crash rather than a null. The fix is to take the first element if there is one and otherwise null, via LINQ's FirstOrDefault, which means importing System.Linq. That keeps the one-line ?? caching form, and callers already handle null from the small-key branch. A count check before indexing would work too, but it is noisier and would need repeating in every getter.

One thing I accept: when the lookup finds nothing, the cached field stays null, so every later access runs the query again. That matches how the cache already works and is cheap enough. I assume the DTO helpers return something enumerable; I still need to confirm that for each one. The same [0] pattern sits in sibling model classes for WsRmtBulkSendPaymentReqIn, WsSynenexUploadPmtSchHdr, WsBraberexPmtRequest, PayHistory, IcePayment and others, so those get the same treatment. A test should set BeneficiaryFK to an EntryID with no row and assert that the property returns null without throwing, and that a valid key still resolves to the row.